CSV storage files of the Heat and Event types come out wrong today: they do not get the summary frame or a data line the way Live and HistoricalHeats files do. Heat and Event CSV output should carry each summary as a data row, so per-heat and per-event records are actually written.

In CSVStorageFile, the switch on CSVStorageFileTypeEnum picks SummaryFrame only for HistoricalHeats and Live. The later switch calls result.Add(GetDataLine(result.Columns, frame)) only for those same two cases. Heat and Event therefore go elsewhere, probably to a default branch, and never get the summary frame or a data row. The fix I want is to group Heat and Event with the existing two cases in both switches. I will not write a separate branch for them, because they need exactly the same frame and row handling.

Both switches have to change together. If only one does, the file either picks the summary frame and writes no row, or writes a row from the wrong frame. I still need to check what the default branches do, so that these types do not end up handled twice. A test should build a summary frame, with HeatNumber, TimeFinished and MWH as the outputs tests do, write a Heat file and an Event file, and confirm each one holds the header plus one data line with those values.